When an OperationAnimaion has several steps that finish out of order, the callbacks go to the wrong steps. A shared counter decides which step's callback fires next, so a step that ends first can run another step's callback. Each step should run its own callback when that step ends, whatever the order.

Today GenerateSequence inserts every tween into one DOTween sequence at its own m_Delay. Each OnComplete handler reads m_AnimInfos[index] and then increments a shared private index field. That only works when the steps finish in array order. Take a Move with a delay of 1 next to a Rotate of 0.5 seconds. The Rotate finishes first but fires step 0's callback. I can't just sort the steps by end time, because Insert lets them overlap freely. The clean fix is to capture a per-iteration copy of i inside the loop, so each closure calls its own step's callback. Then the index field can go away.

The same replacement is needed in every AnimType branch: Move, PunchRotate, Rotate, Jump and any others. Closures over the loop variable itself would be risky, so the copy must be local. The test should click the box and step 0.6 seconds, then expect only "1". After another 1.5 seconds it should expect "10".